When the terminate-job confirmation window is already open and the user taps the terminate-job icon again, the window can stay buried behind this screen. This happens, for example, after a state change has brought the screen forward. The tap should bring the existing confirmation back into view so the user can answer it.

In TerminateJob_iconClickable_UC_Click, the handler creates and shows m_confirmTerminateJob only when it is null or disposed. This keeps us to one confirmation at a time. On every tap it then calls Focus() on the window. The existing comment assumes that focusing is enough to surface the open one. Under Mono, Focus does not change z-order. So if a state change has put this screen over the confirmation, a second tap focuses a window the user cannot see, and the job can't be terminated.

I'll call BringToFront() right before Focus() on both paths, the newly created one and the reused one, and update the comment to say why. For a freshly shown window the extra call is harmless. I'm not changing the single-instance logic. A test should cover this case: open the confirmation, put the screen over it, tap again, and check that the same instance (no second window) is topmost and focused.